Spawned enemies never block each other's movement, and the host's status line and the tests never list them. Enemy instances created at runtime go unrecognised, so enemies overlap, and their state is missing from the text view and from the test helpers.

The movement check in Enemy collects every GameObject named "Enemy" or "Enemy (Clone)" through Resources.FindObjectsOfTypeAll and treats those as obstacles. Unity names an instantiated copy with "(Clone)" added straight after the prefab name, with no space, so a runtime enemy is called "Enemy(Clone)". The second name in the filter therefore never matches, and only the original "Enemy" object is ever found. The fix is to match the name Unity actually gives. The comment beside the check needs the same correction. I'm keeping the exact-match approach instead of switching to something like a prefix test. A prefix test would also catch unrelated objects whose names start with "Enemy", and the comment already admits the check works by name alone.

The same wrong string appears in the host's status builder, which lists enemies, and in the test helper that picks the last spawned enemy with Last(). Both need the same fix, or the helper will throw because nothing matches. Other uses of the string probably exist and are worth a search. A test should spawn an enemy and check two things: the helper finds it, and the status line contains an "enemy" entry. It should also check that an enemy can't move into a square another spawned enemy occupies.